The settings menu has a resolution dropdown, but it never lists the screen resolutions the display supports. Players cannot see or pick a resolution there. When the menu opens, the dropdown should list every supported resolution and have the current one already selected.

Right now SeettingsMenu.Start is empty. resolutionDropDown keeps whatever options the scene gave it, and nothing reads Screen.resolutions. I want to fill the dropdown at Start. I'll store Screen.resolutions in the resolutions field so a later setter can map a chosen index back to a Resolution. Each option is written as "width x height". Then I clear the dropdown's existing options before adding the new ones, so no placeholder entries stay behind.

To choose the default, I compare width and height against Screen.currentResolution. I leave refresh rate out of the match, so a display that reports several rates at the same size ends up on the last matching entry. If nothing matches, the index stays 0. The list order must match the resolutions array for index mapping to work. The using for System.Collections.Generic is needed for List. A test should check that the option count equals Screen.resolutions.Length and that the selected value points at the current width and height.